On the promotions-by-product screen, a fractional discount below one (for example 0.5) is silently dropped: nothing is saved for that product, while 0.6 is saved. Any positive discount should be kept. Separately, the list of current promotions leaves out promotions with no start date and includes ones that start in the future. It should show only promotions already in effect today.

When the form is posted, each discount field that passes IsNumeric is tested with CInt(...) > 0 before anything is written. CInt rounds half to even, so "0.5" becomes 0 and the row is skipped, even though the delete for that product and price group still runs. The value is only a gate; what gets inserted is decided further down. Comparing CDbl of the same string against zero keeps the check numeric but stops rounding from deciding whether a positive discount counts. It also probably avoids CInt overflow on very large entries. I leave the Unit handling alone: per the comment, a missing Unit still goes through CInt, becomes 0 and stores a percent. The stale note about half-to-even rounding has to go.

The promotion query in PromoByProduct filters with "PriceFromDate is not NULL OR PriceFromDate >= CURDATE()". That keeps every promotion that has a start date, including ones starting in the future, and drops those with no start date. It should mirror the PriceToDate test: PriceFromDate IS NULL OR PriceFromDate <= CURDATE(). A test should seed a promotion with no start date, one with a past start and one with a far-future start, and expect only the first two. It should also post "0.5" and "1,250.50" and check that both are stored.